The validation service files in the local service layer carry a lot of using directives for namespaces they no longer reference. This clutters the headers, triggers IDE and analyzer warnings, and implies dependencies that don't exist. Remove the unused imports without changing any behavior.

In this CPS validation file the header imports Interaction.CPS, Common.CloudCommunication, Common.Hardware and SharedServices.CPS.PBA. The class body probably uses none of them. What it does rely on is System, System.Linq, SharedServices.CPS, its Archive sub-namespace, CommonUtil, LegacyCustomException and RMCBLL.Interfaces, so I keep those. Similar leftovers show up in sibling validators. A few still import the singular SharedService namespace alongside SharedServices. Others import EntityModel.RadioConfig, UIModels.CPS.Validation or Server.Contract without using them. I'll clean the whole validation area in one sweep rather than file by file.

The main risk is extension methods or type names that resolve only through one of these imports. Dropping the wrong import would break the build, or could quietly rebind a name to a type in another namespace. I still need to check each file against the compiler before removing anything. No runtime behavior changes, so there's nothing new to unit test. A clean build with no new warnings and the existing validation tests still passing is the check that matters.